In the tag-scan handler, the local variable `text` does not hold text. It holds the fields of the scanned record after splitting, and later the pieces of a second split. The name makes the client-code logic harder to follow. It should say what it holds, in the same French vocabulary the project already uses. Scan behaviour must not change at all.

Today the handler takes the first record from `macollection` and splits it on '#' into an array named `text`. If the first piece, once "Text: " is stripped, starts with "$$$", it reuses that same variable for a split of the whole record on '8'. It then passes the second piece, trimmed, to `cryptage.decrypte`. Otherwise it returns when there are fewer than two pieces. If there are enough, it wraps the second piece in '@' for `codeadmin` and strips the '@' again for `editedText`. Calling an array of split pieces `text` invites misreading it as a string. The reuse across two different split characters makes that worse.

I am renaming it to `champs` everywhere it appears and changing nothing else. The separators, the "$$$" check, the `Length < 2` guard, the indices, `TrimEnd` and the call to `decrypte` stay exactly as they are. The comment above the encoded branch warns that the split and the decryption must change together, so I am leaving both alone. A test should pin the current outcomes. A '#'-tagged record gives `editedText` equal to the trimmed second field. A record without '#' returns early. A "$$$" record still sends the second '8' piece to `decrypte`. The `Enumerable.Any` calls elsewhere are the same kind of readability cleanup.